The yellow rays in the division change window keep spinning after the window closes, because their infinite rotation is never stopped. Closing the window should stop that rotation so no tween keeps running on a hidden or reused object.

When the window opens, `yellowRays.transform` gets a `DORotate` with `SetLoops(-1)`, which is an infinite linear spin. The existing comment says it turns every 20 s when promoted and every 50 s when demoted, and that Close does not kill it. Close unsubscribes the background click handler, calls `ResetTweenedElements` and restores the HUD layer alpha. From what I can see, nothing there stops the rotation, so the loop outlives the window and keeps animating. `CityLevelUpWindow` has the same problem: its rotation is kept outside `mySequence`, so `mySequence.Kill(false)` misses it.

I'll add `yellowRays.transform.DOKill()` in Close, right after `ResetTweenedElements`. Killing by target catches the promote and demote rotations alike without holding a reference to the tween. It could also kill other tweens on that transform, so `ResetTweenedElements` still needs a check for anything it drives there. I'll update the comment to say Close kills the spin, and make the same fix in `CityLevelUpWindow`. A test should open and close the window, then confirm no tweens remain active on the rays transform.